There is no shared way for tests to play a level through the host's level scene. Any test that wants to check spawning, monsters, shooting, the camera and the like has to start the level itself, look up the game objects, wait out the intro, stop the monster spawner and place monsters by hand. I want level-play tests to start from a common setup: a running level with the main objects at hand, optionally with the field emptied of monsters, plus simple ways to bring a monster in, put an obstacle down and see where a world point lands on screen.

HostTest already gives tests StartLevel, Find, Run and Host.Frames, and on Dispose it fails the test if any printed line starts with "exception". Level tests need more than that. The new spawn test shows the boilerplate: StartLevel(1), then Find for GameControl and GameData, then a lot of work on data. Most other level tests will want the same GameControl, GameData, GameUI and Player, and will want to begin after the intro has finished. So I am adding an abstract LevelTest on top of HostTest. Its PlayLevel starts the chosen level, caches those four objects in fields, and advances 231 frames so the intro path is over.

Most behaviour tests need a quiet field, so Quiet sets every alive-speed rate and AliveIncre in GameData to zero, then marks each monster in AllMonsters not alive and deactivates it. I keep it separate from PlayLevel because the spawn test needs the spawner running. Spawn puts monster i at a given position and yaw and calls Relive(false), following the way GameData.RandomReliveMonster seems to revive monsters. That way the monster starts in the same state the game would give it, and I don't have to hand-copy its fields. Block creates a box collider on a chosen layer to use as a wall or floor.

ScreenPoint maps a world point into main-camera space and projects it with a half vertical field of view of π/6, which is 60° in total. That assumes the host camera is set to that FOV, so I should check it. The result is a pixel string the host can click at. A test would then confirm that a spawned monster is alive at the position given and that Quiet leaves no monster active.